The command interpreter and the controller do not agree with the shared payload enums on which status and routing values to use. Status updates for re-picked, completed, cancelled and user-accepted commands use names that do not match the agreed command status set, so the server may not recognise them. HEARTBEAT and TASKCHECK commands are published with one enum value, but the Controller's handlers filter on a different value, so those commands never reach the heartbeat or scheduler logic. Every publisher and subscriber should use the same agreed values, so status reports arrive as intended and heartbeat and task-check commands actually run.

Right now this interpreter reports several command states using names from `UpdateCommandStatusPayload.PayLoadCommandStatus`. It uses `Repickup` when it re-sends a command for validation or user action, and `CommandCompleted` when the server-restart flow finishes. The cancel path uses `Cancelled` and the accept path uses `UserAccepted`. The related interpreter reports `CommandCompleted` for "Process Completed". These names need to match the status values the shared payload definition and the server expect. I still need to check the enum definition itself, but the set I am aligning to is `CommandPicked`, `ProcessCompleted`, `CommandCancelled` and `CommandAccepted`.

The routing problem is worse than the naming one. The HEARTBEAT case publishes a `StringValuePayload` tagged `InitiateHeartbeat`, but the Controller's `Heartbeat` subscription filters on `StringValuePayloadEnum.Heartbeat`. TASKCHECK has the same kind of mismatch: it publishes `InitiateTaskCheck`, while `Scheduler` filters on `ConfigInfo`. Because the filter lambdas never match, those handlers never fire. Renaming in one place only would not help. Each publisher and its filter have to use the same value, which are `RegistrationKeyforHearbeat` and `RegistrationKeyforScheduler`. The same reasoning applies to `SendRegistrationKey`, `SendCommandForUserAction` and `RunCommand`, whose filters move to the agreed names. Their publishers, probably in other files, must move with them, or those handlers go silent too.

I considered adding aliases or mapping old names to new ones. I am not doing that, because a second name for the same state invites exactly this drift again. A single set of names used everywhere is easier to check by eye. The long comment in the re-pickup block names the state explicitly, so it must change along with the value, or it will describe a status that is no longer sent.

One edge case matters. A re-pickup will now report `CommandPicked`, so the server can tell it apart from a first pick only through the `Message` text ("Command Re-picked for validation or user action."). The ordering stays the same: the status is still published before the command is re-published, so the server sees the picked state first. The server-restart completion still carries `validationMessage.Trim()` in `ResultFileName`, and only the status changes.

Tests should cover each path. Publishing a HEARTBEAT or TASKCHECK command should reach the Controller's `Heartbeat` and `Scheduler` handlers. A payload with any other enum value should not reach them. The cancel, accept, re-pickup and completion paths should each publish an `UpdateCommandStatusPayload` with the expected status and Guid. The re-pickup status update should be observed before the re-published command.